The ticker classes build their RequestIdentifier from a running sum. In the maintenance-nodes ticker it is held in a local called `id`, and elsewhere in `num`, which reads as a single node id or a count. The name should say what the value really is: a sum of node ids. Behaviour must not change.

In the maintenance ticker's load method, the code adds up the NodeId of every E2Link in MaintenanceNodes into an int named `id`. It then formats that int with E2Client.CultureInfo into RequestIdentifier. The comment above it already says the identifier is a sum, and that different sets with the same sum collide. The name `id` contradicts that and invites someone to treat the value as a real node id. I'm renaming it to `checksum` rather than switching to a hash or a sorted id list. A stronger identifier would change caching behaviour, and this is meant to be a pure readability fix.

The rooms, random nodes, tracked nodes, new writeups, other users and cool nodes tickers all use `num` for the same accumulator. They get the same rename so the pattern reads the same everywhere. In the cool nodes ticker, `oldRequestId` really holds the concatenated filters, not an identifier, so it becomes `previousFilters`. No test should see any difference. The comment's example that ids 120 and 35 yield "155", and that an empty list yields "0", should still hold.